In BytesToHex, the StringBuilder that builds the hex output is named `position`. That name suggests an index or offset, which makes the method harder to read. It should be renamed to describe what it holds. The method's behaviour must not change.

BytesToHex turns a byte array into a hex string. It takes an optional size and an offset, named `offet`. When size is 0 and the array is not empty, the method works out the remaining length. It then loops from the offset, masks each byte with 0x0ff, and appends two characters from `digits`: one from the high nibble and one from the low nibble. The text accumulates in a StringBuilder called `position`. That name is misleading because `current` already serves as the loop index, so a reader could take `position` for another cursor. I am renaming it to `hex`, which says what it holds.

The rename is local to this method, so nothing outside it is affected. I am leaving the misspelled `offet` parameter alone. It is part of the signature, and callers may pass it by name, so renaming it would need a check of those callers first. Behaviour stays the same. A test should still pin down that a known array, with and without an offset and size, produces the expected hex string.